The board color menu now has a ninth swatch, index 8, for both the board and the border. When a player picks a different swatch, the tick for swatch 8 stays lit, so two swatches look selected. Picking any swatch should leave exactly one tick shown.

SetColor(i) clears tick_mark[0] through tick_mark[7] one by one, then presumably marks the chosen swatch and saves the color. The border handler, SetColor_b, does the same with b_tick_mark. Neither clears index 8. So once swatch 8 is picked, its tick is never hidden again. The doc comment still says eight entries, which is stale too. The smallest fix matches the existing style: hide index 8 in both handlers and update the comment to say nine entries, one per swatch 0–8. A loop over the array would be cleaner, but it would also hide any extra ticks beyond nine. I am keeping the explicit form for now.

This means both arrays must now hold at least nine entries, or index 8 will be out of range. The scene wiring should be checked for that. The menu test should click swatch 8 and then another swatch. It should then assert that Tick8 and BorderTick8 are hidden while the new choice's tick is shown.